The thumbnail lookup in YoutubeVideoData assigns each provider's URL through a throwaway local variable named thumb before copying it into thumbURL. Tidy this so the YouTube and Vimeo branches read more directly, with no change in behaviour.

In both provider branches the code pulls the thumbnail link into a local string called thumb and then copies it straight into thumbURL on the next line. For YouTube the link is N[0]["snippet"]["thumbnails"]["default"]["url"] after N is narrowed to its "items". For Vimeo it is pictures.sizes[0].link from the JSON parsed by JsonUtility.FromJson<VimeoVideo>. The local adds nothing. It is never reused, and it is also declared again under the same name in a separate case block, which makes the switch noisier to read.

I'll assign each expression straight to thumbURL. The one thing to check is the Vimeo branch. Its comment promises that a missing field or an empty list leaves thumbURL unchanged. That still holds, because any exception is thrown while the right-hand side is evaluated, before the assignment happens, so the catch still sees the old value. On the YouTube side, the implicit conversion from the JSON node to string still takes place on assignment, since thumbURL is probably a string as well.

No other code needs to change. Existing tests that check the resulting URL for both providers, and that check an empty Vimeo sizes list keeps the prior thumbURL, should pass unchanged.